The robocopy command shown in the text box, the one that is run, and the one written to the batch file break when a path ends in a backslash, such as a drive root. That trailing \ escapes the closing quote, so robocopy gets mangled arguments. Paths like that should work correctly.

Right now the source and target are each wrapped in double quotes with nothing done to the path inside. If a path ends in \, for example "D:\" or a folder typed with a separator at the end, the command line becomes "...\" and the backslash escapes the closing quote. The two paths then run together into one argument. This happens in three places: the execute path, the text box that previews the command, and the batch file argument string. I double a trailing \ in each of them and do not trim it off. Trimming a drive root would leave "D:", which means the current directory on that drive, not the root. I also leave the last-folder-name logic that builds Work_Dst_Path as it is.

For tests, the batch file theory gets a trailing-separator parameter. When the target ends in \, the expected command should end in \\ before the quote. New tests cover a source ending in \ for both the immediate copy and the reserved (timer) copy. Like a drive root, that source gives no folder name, so dst itself becomes the target and /MIR removes old.txt.